In the Training Manager editor, a placed item's options panel only lets you move or delete it. Authors cannot turn an item or resize a trigger box without hand-editing the exercise. Every item should also offer a Rotate option. Triggers, whose size the exercise keeps, should also offer a Scale option. Both edits should be saved to the exercise and be undoable like a move.

The `Item` helper in this prefab builder gives every item an `ItemController`, an "ItemOptions" canvas, and two buttons. "MoveItemButton" calls `ShowMoveGizmo`, and "DeleteItemButton" calls `Delete`. The controller already has `RotateItem` and `ScaleItem`, and `UpdateValues` already writes a trigger's angle and size. Nothing exposes rotation or scaling, though. The scene service interface has `ShowMoveGizmo` but no rotation or scale gizmo, so I'm adding `ShowRotationGizmo` and `ShowScaleGizmo` there and matching methods on `ItemController`. The service implementation behind that interface still needs a look to make sure it handles both gizmos.

For the prefab, I'm adding a "RotateItemButton" to every item. Scale only makes sense where the entry stores a size. Triggers store one, and pallets only get position and angle. So `Item` takes an optional `scaled` flag, defaulting to false, and only `TriggerItem` passes true to get a "ScaleItemButton". A flag keeps the single builder and avoids a second trigger-specific helper. The buttons go before Delete so Move, Rotate, Scale and Delete read in that order. The test rotates Trigger1 by a 90-pixel drag and scales it by 100. It should check that the angle's y is 90 and the size is (2,2,2), and that two undos bring back (1,1,1) and 0. It should also check that non-trigger items have no Scale button.